The garage tests leave two behaviours unchecked. One is the saved "GIF_OFF" preference: a stored value should keep the GIF-on button hidden when the garage loads. The other is the steering chooser opened straight from the garage: it should open the steering panel, close on back, and behave correctly after the player has picked a steering mode. Without tests these can regress unnoticed.

The first garage test writes a set of PlayerPrefs values ("MPH", "PP", "Hi_Quality") before loading "Garage", then checks which widgets show and which stay hidden. It never stores the GIF preference, so nothing confirms that a saved "GIF_OFF" keeps "button_gif_on" off screen. I add that preference next to the others and extend the existing hidden-widget assertion instead of writing a new test. That assertion already lists what a restored preference should suppress, like "button_kmh", so the GIF button fits there.

The G8 test covers steering only through Race_Gameplay and Race_Level. I add a direct call to G.Choose_Steering first, assert that "steering panel" shows, and close it with G.backFromSteering so the race flow still starts from a clean state. After G.Arrows_Steering I close the panel again and call Choose_Steering once more. There I assert the panel stays hidden, which is probably how it should behave once a steering mode is stored. That is my reading of the intended behaviour and I still need to confirm it against the garage code. The remaining ChooseLevel, interstitial and desert checks stay as they are, so the extra steps must not add an interstitial log entry or change the scene load.